Switching between sections in the top navigation (website, image cloud, database, settings) swaps the left-hand panel of the main window. The old panel is only detached, never released. Likewise, the login and key-install dialogs are never released after they close. In a long session, clicking back and forth makes window handles and memory grow steadily, and the app can eventually slow down or fail to create controls. Each replaced left panel, and each closed modal dialog, should be fully released so that resource use stays flat however often the user navigates.

Every navigation handler here follows the same pattern. It builds a fresh left-side control (WebSiteLeft, ImageCloudLeft, DbLeft or SettingLeft), calls Controls.Clear() on splitContainer1.Panel1 of the top-level MainForm, docks the new control and adds it. In WinForms, Controls.Clear() only removes children from the collection and does not dispose them. Each old panel, with its native window handle, child controls and any images, stays alive until the finalizer gets to it, if it ever does. Because the user can click these buttons and picture boxes repeatedly, the orphaned panels pile up. The same applies to the dialogs. KeyInstall and the VipLogin form are shown with ShowDialog(), and a form shown modally is only hidden when it closes, not disposed. So every opening leaks one form.

The fix for the panel swap is to dispose the outgoing children rather than just detaching them. This logic repeats in about eight handlers, so I want a single private helper that all of them call in place of the Clear() line. Disposing a child control also removes it from its parent's collection. That means a foreach over the collection would be modifying what it iterates. The reliable form is to keep disposing controls[0] while Count is greater than zero, which ends with an empty panel, the same state Clear() left behind. The new control is created before the clear, as it is now, so it is not affected.

For the dialogs I add an explicit Dispose() right after ShowDialog() returns, in both places that open KeyInstall and in the login handler. A using block would be the more idiomatic choice and would also cover an exception thrown from ShowDialog. However, one of the KeyInstall sites already sits inside a try with a bare catch, and the rest of the file uses flat statement style, so a direct Dispose call keeps the change small and consistent. If ShowDialog throws, the form is still left undisposed. I accept that for now, but it is a candidate for using later.

There are a few details to check. The VipLogin form has a LoginNameEvent subscription pointing back at this control. Disposing the dialog after ShowDialog is fine, because the event has already fired by then and the handler only sets btnlogin.Text. The helper goes through base.TopLevelControl cast to MainForm just as the existing code does, so its behaviour when called before the control is parented is unchanged. I should also confirm the left-panel classes do not do anything fragile in their own Dispose, such as touching a parent that is already gone or a shared static resource. That needs a look in those classes. Otherwise disposing them could break the next panel.

Nothing outside this class needs to change, since every replacement of Panel1's contents in this file goes through the helper. Other places in the project that clear the same panel may have the same leak and are worth a search, but they are not part of this fix.

A test or manual check should pin down a few things after each navigation click. Panel1 holds exactly one control, the new one. The previously shown left control reports IsDisposed as true. Repeated switching, say dozens of round trips, does not grow the process's USER/GDI handle count. For the dialogs, the form's IsDisposed should be true after ShowDialog returns, and the login name should still appear on btnlogin.